The saved-data test fakes an app restart by hand. It assigns fresh Car, Gun and UserData objects to SaveLoadData, and the test helpers repeat that same clearing in several places. The copies can drift apart. I want one shared, reliable way for tests to simulate a fresh start that holds nothing in memory, so the round trip really reads from the files.

At the moment SavedDataTests blanks SaveLoadData.savedGame, savedGun and savedData itself before it asserts that the three files exist and that the car type and color come back. The World helper's setup does the same three assignments along with Engine.Reset() and a timeScale reset. World.Start does them again before calling Program.Start. So there are three copies of "the app forgets its memory", and the test's copy skips Engine.Reset. That means engine objects survive into the simulated restart. Pulling this out of Start into a public World.Forget that only resets the engine and the saved data lets the test call the real thing without running Program.Start.

Setup then calls Forget but no longer sets timeScale. I should check that Engine.Reset puts it back, or that nothing relies on it. The test should still prove the values come only from the files. In passing, RuleTests has an unused bullet local that can go.